The logo endpoint builds the path to the uploads folder in three separate places, and the logo test builds its own uploads path twice in one assertion. This is repetitive and easy to let drift apart. The folder should be defined once per scope so that the checks and the cleanup always refer to the same location.

In the logo handler, the uploads folder path `Path.Combine(env.WebRootPath ?? "wwwroot", "uploads")` is computed three times. It is built inside the file-upload branch, again inline in the check that a given `logoPath` must lie in the upload folder, and once more in the branch that deletes old `logo.*` files when the path is empty. I want to compute `uploadDir` once, right after reading the form, and reuse it in all three places. This changes no behaviour, because each expression is identical. Hoisting the value also means the containment check compares against the exact folder that uploads write into. The stricter `StartsWith` with the trailing separator stays as it is.

In the test that checks a request without the antiforgery token, the same path is combined twice inside one `Assert.False`. I pull it into a local `uploads` variable so the assertion reads clearly. The test still has to pin down the same outcome: the uploads folder is either missing or contains no files after a rejected request.